When a HUD element such as the health bar is destroyed and rebuilt, the editor's offset lands in the wrong place: the old offset is subtracted from the fresh layout before being added again. Separately, setting an element's scale back to 1 while its offset is already zero leaves it at the enlarged size. Both should restore or keep the configured layout correctly.

When an element is resolved again, the per-frame loop clears bar.HasDefault so it can adopt the new layout as its default. It does not clear bar.LastApplied. The apply step computes the base as rt.anchoredPosition minus LastApplied. On a fresh rect that has no offset yet, it therefore subtracts a stale offset. With OffsetX 50 on a rebuilt bar at (160,40), the bar stays at (160,40) instead of reaching (210,40). I'm resetting LastApplied to zero alongside HasDefault, because a newly resolved rect carries no offset of ours.

The scale problem sits in the skip condition. It only runs the apply step when the offset is non-zero, the scale isn't 1, or LastApplied is non-zero. If the offset goes to 0 first and the scale goes to 1 afterwards, that last frame is skipped, and localScale stays at DefaultScale times 1.5. I'm tracking the last applied scale as well, so one more pass writes DefaultScale times 1. The test builds a replacement element through Example.World.Element, so that helper has to become public. The test pins down the rebuilt position, then the restored position together with a localScale.x of 1.